PopulateFmtvFdgLookup fails outright when an in-memory CONFORM PLAN finding's terrakey is already in the lookup. That happens when a database finding exists for the same notice, or when memory holds a second such finding. The conformity lookup should tolerate these overlaps and keep the most recent in-memory result rather than aborting.

Right now PopulateFmtvFdgLookup adds the database findings first. It then walks the in-memory findings, and for every entry whose fdg_type is "CONFORM PLAN" it calls fdgs.Add(kvp.Key, data.is_favorbl == "TRUE"). Dictionary.Add throws on a key that is already present. So a notice with both a stored finding and an in-memory one, or with two in-memory ones, stops the whole lookup. The doc comment even describes this as the expected behaviour. In-memory findings are probably unsaved edits, so they should override the stored value rather than conflict with it.

I'm switching to the indexer assignment, fdgs[kvp.Key] = …. It inserts the key or overwrites it, so the in-memory value replaces the database one and the last in-memory finding for a key wins. I prefer this to skipping duplicates with ContainsKey or TryAdd, because skipping would keep stale stored data. The non-conformity branch still throws NotImplementedException. I'll rewrite the summary to match the new behaviour. Tests should cover three cases: a database finding overridden by an in-memory one, two in-memory findings resolving to the later one, and keys that appear only once being unaffected.